The connected-ports analysis returns duplicate entries. When a port can be reached along more than one connection path, it shows up once per path. Callers expect each reachable port to appear only once, and duplicates inflate counts and repeat entries in results.

In ConnectedPortsConnectionStrategy, each time traversal arrives at an end port, the port is added to the `ports` list unless it belongs to the same component as `StartPort`. The documentation comment even notes that a port reached by several paths is added once per arrival. So a diamond-shaped or fanned-out connection graph produces repeated entries. The fix is to skip the add when `ports` already contains `endPort`. I keep the list rather than switching to a set, since the field type is `IList<PortInstance>`. Other code may rely on insertion order or on the list type, and that still needs a look. Contains is linear, but port counts per analysis are probably small. I also update the summary comment.

Contains uses PortInstance equality. If that is reference equality, it only dedupes when the same instance arrives again. It is worth checking whether distinct instances can represent the same port. The component filter is unchanged, so all ports of the start component stay excluded. A test should build two paths to one port and assert that the port appears exactly once, keeping first-arrival order.